Several test classes each carry their own private copy of the same AppSettings subclass, and the job host also keeps its own mock-registration source and a command manager. I want these test helpers defined once and shared, so the copies stop drifting and new tests don't paste them again.

Every settings-dependent test class today declares a private sealed PlatformSettings deriving from AppSettings. Its only job is to override CloneEmpty so it returns a new instance with the same Serializer and OblaRoContext. The copies are identical, and some carry the same doc comment about AppSettings being completed by each platform. CaseJobHost also defines PlatformMocks, an IRegistrationSource that mocks any unregistered interface except ICommand types, plus a TestCommandManager. I'll move the settings class into one shared TestAppSettings with the same constructor signature, so each call site only changes the type name.

PlatformMocks will also be shared, with a skipCommands flag, because other hosts probably don't want the command exclusion. CaseJobHost passes true to keep its current behaviour. Its Autofac.Core using directives were only there for that source, so they go. TestCommandManager's new home and its remaining users still need a look. Existing tests should stay green unchanged. CloneEmpty must still return the shared type.